The banana bomb does not work in battle. Matches never fill it, and using it does nothing to its charge. It should gain one step for each match, stop at its maximum (10 plus the player's rank, per the design), and start again from empty once it is used.

Two other battle problems need fixing. Armor's attack-delay and damage-reduction percentages seem to do nothing at ordinary values, so armor upgrades bring no benefit. The enemy that spawns as the next obstacle also lacks the monster identifier that the first enemy has.

In `GameLogic`, `BananaCompleted` has an empty body, and `destroyedTiles` never touches `bananaProgress`. Nothing fills the bomb's charge and nothing clears it. My fix is to increment `bananaProgress` at the top of `destroyedTiles`, guarded by `bananaProgress < bananaProgressMax`, and to set it back to 0 in `BananaCompleted`. I put the increment at the top of `destroyedTiles`, before the per-tile loop, so that each call counts as one match. Counting inside the loop would add one per tile or slot. That would make a four-tile match worth more than one step, which is not the rule I want. The guard uses strict less-than, so the charge stops exactly at the maximum and never goes past it. Whether `destroyedTiles` runs once per match in every path, including chains, scrolls and amber spirit, still needs a check. If a chained cascade calls it again, each cascade will count as its own match, which is probably intended.

The armor problem looks like integer division. `ArmorAttackDelay / 100` and `ArmorDamageReduction / 100` are probably integers divided by an integer literal. Any value under 100 then truncates to 0, so the attack timeout and damage never change. I change the divisor to `100f` in all three places: the current enemy's timeout, the next enemy's timeout, and the damage reduction in `EnemyHit`. That forces float division. It is simpler than changing the field types, which other code probably reads as ints.

When the next obstacle spawns, it gets `theMonster`, HP and `InitialHP`, but its `MonsterId` is never set. Anything that reads `MonsterId` on that enemy will see a stale or default value. I set it from `theMonster.Id`, the same id already used to index `AvailableObstacles`, so the two cannot disagree.

For tests, the runner needs to start a battle straight in the Game scene. It also needs to simulate a tile swap, and to watch only the objects a scene starts with, so the flood of spawned tiles does not bury the log. A board test should make one matching swap and assert that `bananaProgress` goes up by exactly one. It should confirm that progress holds at `bananaProgressMax` and drops to 0 after `BananaCompleted`. Armor tests should use a value such as 50 and show that enemy damage and hit delay really change. A spawn test should check that the next obstacle's `MonsterId` equals its monster's `Id`.